In the destiny screen, when there are no attribute values the cost display looks up the current destiny level instead of the level it was asked about, so it shows the wrong entry's cost. Separately, promoting at level 76 crashes if the first general is missing. The cost shown should be the next level's, and a missing general should get the refusal warning instead of an error.

In the branch where dicAttValue is empty, the method calls JudgeDicValueIsNull(mDestinyLevel) even though it receives a level parameter. The comment says this leaves mXmlDestinyData on the current entry, so the cost shown belongs to the current level, not the next. The fix is to look up the passed level so mXmlDestinyData becomes the next entry before its cost is displayed. The early return when the lookup returns false stays as it is. I should update the comment to match, and probably check what callers pass in to confirm it really is the next level.

The promotion check at level 76 reads generalData.Star directly. GetMilitaryGeneralFormWhereIds(1) can probably return null, and then the check throws. Counting a missing general as "fewer than 4 stars" refuses promotion with the existing UIDestinyUpRoleError warning. That fits the rule that promotion needs a 4-star first general. Tests should cover three cases: the next level's cost shows when there are no attributes, a null general at level 76 produces the warning, and a general with 4 or more stars is still allowed through.